Several local variable and parameter names in the car upgrade code are misleading or meaningless. The `uint` overload of `HaveUpgrade` takes a parameter called `upgrade`, although it is an ID, and its lookup result is called `test`. In upgrade removal, an integer index is named `upgradeTimeout`, as if it were the timeout object itself. The names should say what the values are, with no change in behaviour.

The `uint` overload of `HaveUpgrade` takes a parameter named `upgrade` and passes it to `Game.Instance.GetUpgrade`. That reads as if an `Upgrade` object were being passed around, which is confusing next to the overload that really takes one. I'll rename the parameter to `upgradeID` and the local result to `found`, since `test` explains nothing. The null check and the `m_upgrades.Contains` call stay as they are. The parameter rename only touches the method. Callers that pass the argument positionally compile unchanged, but any that use a named argument still need a check.

In the removal path, `FindIndex` over `m_upgradeTimeouts` returns an int. Naming it `upgradeTimeout` makes lines like `m_upgradeTimeouts[upgradeTimeout].m_audio.Stop()` look like nonsense, so `timeoutIndex` is clearer. The logic stays identical: only the first matching timeout is handled, its audio stops, the end sound plays, and the entry is removed when the index is `>= 0`. A throwaway name in the training-complete UI gets the same treatment, with `aa` becoming `nickname`. No behaviour changes, so I don't need new tests. Existing coverage of upgrade lookup by ID, unknown IDs returning false, and single-timeout removal should still pass unchanged.